The window tests cannot drive a field whose value comes from a drop-down list. In the group details dialog, the firm is set only by opening the list in txtDitta and picking a row, and the list takes effect only once a key is pressed. Today a test can type into fields, click buttons and pick grid rows, but it cannot pick an entry from an open list or send a real keystroke. Tests are needed that choose the firm "Ditta utente di prova" this way and then check that the stored group carries that firm.

The Dialogs module already reaches into WinForms internals to make tests work. The helper before this one builds a DataGridViewCellMouseEventArgs and invokes the non-public OnCellMouseClick on the DataGridView. What it lacks is a way to act on a drop-down opened by a field's button. Under Mono, that popup is a ToolStrip that holds keyboard capture, and it does not sit in the form's Controls tree, so Controls.Find cannot find it. My plan is to read the private static field keyboard_capture on Application, cast it to ToolStrip, and take the hosted control from its first ToolStripControlHost item.

The hosted control can be a ListBox or a ListView, so I handle both cases. For a ListBox I get the item rectangle by the index of the text. For a ListView I take the first item whose Text matches, which means its first column. Then I invoke Control.OnMouseClick with a point 3 pixels inside the row's top-left corner, whereas the grid helper clicks 3 pixels in from the cell's right edge. If the text is missing, IndexOf returns -1 and First throws. I'm fine with the test failing loudly there.

The list's value is applied on a key, so I need a keystroke that goes through the message loop. Calling OnKeyDown directly would skip the focus and ProcessCmdKey path. So I look up the internal XplatUI.PostMessage overload that takes an IntPtr, a Msg and two IntPtr. Through it I post WM_KEYDOWN (&H100) and WM_KEYUP (&H101) to the control's handle, with the key as wParam.

The test should open the list with txtDitta's button, pick "Ditta utente di prova" and press Tab, then confirm the dialog. After that it should filter the user archive for the new group and assert that its Ditta equals the chosen firm. It should also check that the element added to that group gets the group's Pagina.